Two playlist and medley actions fail and need regression tests. After the music player's stop button is pressed, typing the name of the list it was playing does not hand that list to the player starting from its first row. Sorting the medley grid before any of its cells has been clicked should keep the rows, sorted, and store no selection key. Each case needs a test that pins the expected outcome. The playlist test file also inserts rows into the saved music table inline, and the next playlist tests need to do the same thing.

The playlist code, when the selected index is 0, looks up the file the player is playing. It reads `Player(PIndex).Source.OriginalString` and uses that path to find the matching row. After a stop the player probably holds no source, so that chain dereferences null. The user then gets an error instead of the list being handed over. The fix on the form side is to make the read null-tolerant with `?.Source?.OriginalString`. A null path matches no row, `FirstOrDefault` gives 0, and the list is handed over from its first row. That is the outcome I want pinned.

The medley form's `SetData_選択行の復元` restores the selection from `グリッド選択行キー`. When no cell has been clicked yet, that key collection is empty, and the restore has nothing to work from. Exiting early when the count is 0 is simpler than teaching the lookup to cope with a missing key, and there really is nothing to restore. The test adds songs in the order "y.mp3", "x.mp3", clears the key, and sorts by ファイル名 ascending. It then asserts the segments come back as x, y. That shows the sort went through and the rows survived.

For the playlist test I need real saved rows, because a playlist only shows songs that exist in T_ミュージック. The existing reload test builds an `RP_T_ミュージック` by hand, opens a connection, bulk-copies the names with folder `Dir` and a fixed length, then commits. I'll lift that into a small `Store(ParamArray names)` helper so both tests call it rather than copying the block. The new test stores "s1.mp3" and "s2.mp3" and saves the name. It drops rows 0 and 1 and saves again. Then it raises `btn停止`'s click and makes the playlist the active list through `SetData_アクティブリスト` with index 1. Next it sets the name text to the name plus a trailing space. That is probably still treated as the same list, and it changes the text so the reload runs. It asserts that `再生リスト選択行` is 0 and that `再生リスト.Count` is 2. A `Finally` block puts back the player's original `アクティブリスト` and clears the name, so later tests don't inherit a list bound to this one.

One edge worth noting: index 1 is passed deliberately, yet 0 is expected afterwards. The check is that the reload, not the earlier call, decides the selected row. I believe the reload takes the player-lookup branch here, but how the index reaches 0 in that code path still needs a look.

In the row-delete test, the assertion after `RowDelete_dgvAutoComplete選択行削除` currently requires the playlist rows to be empty. That is broader than what the test is about, which is that the deleted file's row is gone. Rows that other tests now store or leave behind could probably make it fail for unrelated reasons. I'll narrow it to `DoesNotContain("r.mp3(1)", PRows)`. The later database check still confirms that no T_プレイリスト row for "r.mp3" remains.

The helper leaves the repository's connection open, as the inline code did. I'll keep that behaviour rather than change cleanup semantics in the same step.